The mesh connection class recognises pairing replies, vendor IDs and per-vendor response opcodes only through bare hex literals. Some are even written as arithmetic, like `0x0B + 2` for what the comment calls opcode 0x0D. The same value, such as 0xF5, means different things under different vendors. The code is hard to check against the protocol and easy to break when editing. I want every opcode and vendor ID in this class written using the project's named opcode definitions, with the bytes sent and the event routing left exactly as they are.

Today the class works almost entirely on bare numbers. The pairing request writes `(byte)0x0C` as its first byte into a 17-byte buffer, followed by the client seed and 8 bytes of the encrypted secret. The reply switch matches `0x0B + 2` and `0x0C + 2`, which only the comments identify as 0x0D (device seed and proof) and 0x0E (rejected name or password). Setting the mesh credentials sends 0x04, 0x05 and 0x06 as prefixes and expects 0x07 back. Notification dispatch switches on `command.VendorId` against values like 0x0211 and 0x4D81. Each vendor handler then switches on `command.Opcode` against values like 0xF1, 0xF5 and 0xF9.

The problem is readability and drift, not behaviour. The same raw opcode means a config query response for the base, light, light interface, DALI, switch, motion sensor and luminance sensor handlers. The arithmetic case labels hide the real values. To review any branch, a reader must cross-check a comment or the protocol notes by hand.

I plan to replace every literal with a named constant from the project's opcode definitions. Names are scoped per vendor, such as `BS_CMD_CONFIG_QUERY_RESPONSE` versus `LT_CMD_CONFIG_QUERY_RESPONSE`, even where the numbers match. That way each case reads as what it means in its own handler. One shared name for 0xF5 would look tidier, but it would suggest the vendors are coupled when the protocol treats them separately. I need to confirm that each name I use exists and holds the value it replaces. In particular, `PAIR_ENC_RSP` must be 0x0D, `PAIR_ENC_FAIL` must be 0x0E, and the vendor IDs must match byte for byte.

The typing of these constants is the real risk. `requestCommandWriter.Write(...)` resolves its overload at compile time. If `PAIR_ENC_REQ` were an `int`, `BinaryWriter` would write four bytes instead of one. That would shift the seed and secret in the fixed 17-byte `MemoryStream`, which cannot grow, so the later writes would probably throw. The constant must be a `byte`, or I must keep an explicit cast there.

The array initialisers `new byte[] { ... }` also need byte-compatible constants. The comparison against `ReadByte()` works either way. Every `case` label needs a true `const`, not a `static readonly` field, or the switches will not compile. The vendor ID constants must also fit whatever type `VendorId` has, probably a 16-bit value. Behaviour should otherwise stay identical. The default branch that throws "Unknown response opcode received." remains. Unknown vendors are still dropped silently. The online-status handler still skips slots whose address is 0. Any comments that quote raw values can stay as protocol documentation.

A test should pin down the wire format. The pairing request sent must still be exactly 17 bytes with 0x0C first. The credential writes must start with 0x04, 0x05 and 0x06. A 0x07 reply must pass the opcode check, while any other opcode still throws. Dispatch tests should feed a raw notification for each vendor ID and opcode pair and assert the matching event fires. They should include overlapping cases, such as 0xF5 under several vendors, to catch a constant that is misnamed or points at the wrong vendor's value. A 0x0E pairing reply should still return false without changing the session key.